While the startup loop waits for the main game entry object, it records the current screen's labels for diagnostics. On every frame this searches the UI hierarchy for labels twice. It should collect them once per frame and produce the same screen summary, because this loop spins quickly.

The loop keeps calling EngineLoop.Step until the object named by Pal.LauncherConst.GameMainEntryName exists, a quit is requested, or MaxFrames runs out. On each frame it finds the 2D UI camera root. It calls GetComponentInChildren<UILabel> only to check that a label exists, and then calls GetComponentsInChildren<UILabel> to build the "name: text" string joined with " | ". That walks the hierarchy twice per frame. The labels could also change between the two calls, though the second result is what gets used anyway.

I'll fetch the array once. When ui is null I'll use an empty array and gate the update on its length. An empty result then leaves screen at its previous value, exactly as the existing null and no-label branches do. I'm not adding a reusable buffer or list overload. One array per frame is fine here and keeps the code simple. A test should check three things: screen keeps its prior value when the UI root is missing or has no labels, screen matches the joined format when labels are present, and the loop's exit conditions are unchanged.